Free routes in an exercise cannot be rebuilt on sand terrain. Objects on the "P_SandTerrain" layer are not treated as ground, so routes laid out over sand break while the same routes work on other ground. Sand should count as ground just like the other terrain layers.

Right now the initialisation code builds four single-bit masks: "P_Ground" twice (as onTrainLayer and onTrainInsideLayer), "P_SandTerrain" and "P_GroundTerrain". Only three of them are ORed into groundLayerMask. The sand bit is computed and then deliberately left out, and the comment even says so. Any ground query that uses groundLayerMask therefore misses sand colliders. That is probably why route rebuilding fails when the ground sits on the sand layer. The fix is to OR onTrainSandInsideLayer into the mask and update the comment. I won't add a separate sand-only query path, because the variable already exists and the mask is the single place that defines ground. P_Ground still appears twice, which is harmless.

The test should build the sample exercise and move the "Ground" object onto "P_SandTerrain" before the frame runs. It should then check that CarRoute, PedestrianRoute and BallRoute all still register and that the ball still rolls.